The desktop's global state still refers to the old database library, its database class and the old status-package names. The data layer now lives in the consolidated hub database library, and the shared status-package types have moved to a different namespace with a renamed flags enum. As things stand, this code, like the schedule, hub-manager and alert code, no longer builds against the current libraries. The desktop needs to build and behave as before: default security rows on first run, hub server lookup, and the "History deleting active." status message.

This globals class holds the shared desktop state. It keeps the cached security table as a list of MftDbLib.Security and the database handle as MftDbLib.MftDb. Its hub properties open an MftDbLib.MftEntities context through CreateMftEntitiesContext to read HubControls. The security load uses an MftDbLib.MFTEntitiesWrapper and seeds default Security rows for each DesktopRootNodeTypes value (except None) when the table is empty. The status handler takes the first StatusPackage, copies NumSystemAlerts, and sets "History deleting active. " when the HistoryDeleteActive bit is set in the package's flags.

The need comes from outside this file. The entity types now live in MFTDbHubLib. The database class there is MFTDbHub, not MftDb. The status-package types sit in a namespace called JalmeDor, whose name is unclear to me, and their flags enum is StatusPkg_Flags instead of StatusPackageFlags. None of the old names resolve any more, so every fully qualified reference here has to move.

For the database types, I'll write MFTDbHubLib out in full at each site rather than add an alias such as MftDbLib = MFTDbHubLib. The schedule object, the hub manager and the alert settings code all spell the new library name out directly. An alias in just this one file would hide the move and leave two names for the same types. The status package is handled differently. The SPIFileIOShared prefix is used where packages are read, and the new namespace name says nothing about what it holds. So there I'll add a using alias, SPIFileIOShared = JalmeDor, which keeps the familiar prefix. The only other change in that spot is the flags enum name, StatusPkg_Flags, in the HistoryDeleteActive test.

Method names stay the same: CreateMftEntitiesContext, CreateMftEntitiesWrapper, SaveChanges, the MFTEntities property on the wrapper, and the Securities, HubControls and Schedules sets. If the hub library has renamed any of them, the build will show it, so I'll rely on compiling rather than assume. The signature of g_ObjSecurity.CreateDefaultSecurity still needs a look. It has to return List<MFTDbHubLib.Security>, or the assignment in the seeding loop fails. Anything else that reads g_SecurityTable or g_cMFTDb with the old types will break the same way and must move too. That probably includes other desktop windows and the MFTUtil side, some of which are already being converted.

For edge cases, the hub server name lookup keeps its fallback order: an active hub row's own server, then the server joined by ServerId, then the last choice. Only the context type changes, so a null or disconnected _HubComService still takes the database path. The empty-table seeding still saves after each root type other than None, whether or not it produced rows. The status flag check is a bitwise test, so it depends on HistoryDeleteActive keeping its bit value in the renamed enum. I want to confirm that instead of assuming it, because a quiet change would make the status message wrong without breaking the build.

A test should check four things. First, the desktop builds with no remaining reference to MftDbLib or MftDb. Second, starting against a database with an empty Security table creates and saves default rows for every root node type except None, and g_SecurityTable is filled in after a reload. Third, the hub server name and connector properties still resolve from HubControls. Fourth, a status package with the HistoryDeleteActive bit set gives "History deleting active. ", and one without it clears the message.